Several gameplay scripts use field and local names that are misspelled or say nothing about their purpose. In the chest script these are `oppened` and the loot offsets `i` and `p`. Other scripts have the same problem with names such as `Drop`, `timebtspawn`, `flip` and `flip1`. These names make the spawning, drop and aiming logic harder to read and review. The code should read clearly while behaving exactly as before. Loot positions, one-time chest opening, master-only spawning and all timings must stay unchanged.

In `ChestScript`, the `oppened` flag guards `OnTriggerEnter2D`. When a collider tagged "Player" enters, the script starts the destroy coroutine, and the master client also starts the loot coroutine. Then the flag is set so the chest opens only once. `SpawnObjectCorotine` waits 0.5 seconds and instantiates a Key, a HealingPotion and three Coins through `PhotonNetwork.Instantiate`. Each one gets a fresh random offset from `Random.Range(-5, 5)`, which is stored in locals named `i` and `p`. The logic itself is sound. The trouble is the names: one is misspelled, and the others look like loop indices when they are really x and y displacements. That is confusing, especially next to the real loop counter `m`.

I am renaming in place to `opened`, `dx` and `dy` and leaving the control flow alone. I could pull the repeated offset-and-instantiate code into a helper, but that is a structural change and does not fit a pure naming pass. The existing comment about the integer `Random.Range` excluding its maximum stays accurate, because the calls are unchanged. The coroutine names `SpawnObjectCorotine` and `DestroyCorotine` are also misspelled. However, they are started by string through `StartCoroutine`, so renaming them means changing both the method and the string in step. I am leaving them for now so this pass carries no risk. I still need to check that the private fields are not serialized into scenes or prefabs under their old names.

The same kind of cleanup applies elsewhere. `EchoEffect` gets `timeBtwSpawns` and `startTimeBtwSpawns`, and its unused `instance` local goes away. `ZombieScript` gets `dropped`, and `WeaponScript` gets `rightOffset` and `leftOffset`. There is nothing new for a test to cover. A check should confirm that each script still compiles, that the chest spawns five items once and only on the master, and that the zombie still drops exactly once.